The starter-pack promo test only checks the disabled state at the moment the promo is about to fire. It does not show whether a trigger attempt made while the promo is off counts toward the visit threshold. The test should pin that down, so the promo still fires at the expected visit after being re-enabled.

Right now the test builds a `PromoTriggerPoint` for "Shop" and loops visits from 1 up to just below `threshold`, expecting both "Shop" and "Career" calls to return false. Only then does it disable the promo, assert that a "Shop" call returns false, re-enable it, and expect the next "Shop" call to return true and the one after to return false. Because the disabled call sits right at the firing point, the test mostly shows that disabling blocks the trigger. It says little about whether that disabled call quietly advances the visit count.

I want to move the disable, assert and re-enable step to before the loop. Then, if a disabled call still counted as a Shop visit, the count would be one ahead. The loop's last iteration, or the final true assertion, would probably fail, depending on how `OnTrigger` compares the count with `threshold`. So the reordered test checks that disabled attempts do not count toward the threshold, and it keeps the fire-once check at the end. Nothing else needs to change. `threshold` and the seeded random state stay as they are.